The options menu's draw code keeps several local aliases that add nothing. curOptions copies allOptions, actions copies renderActions, and cursorX copies optionLeft. This makes the routine harder to read and leaves a reader wondering whether the copies differ from the originals. I want the draw path to refer to the originals directly. The rendered menu, cursor and scroll indicators must not change.

In the draw routine, curOptions is assigned allOptions and is used only in the null check inside the row loop. actions is assigned renderActions and is used only to call the row's delegate. cursorX is assigned optionLeft and is used only as cursorX - 2 when calling Menu.DrawCursor. None of them is reassigned between the copy and its use. Each is a straight rename, so replacing it with the original changes nothing. The null check on allOptions still runs at the same point, and the break at scroll.View + row >= numOptions still keeps trimmed cheat rows from being drawn. The cursor's X position stays optionLeft - 2. Other files get the same kind of cleanup, where single-use temporaries are folded into their call sites.

I keep numOptions and cursorY. numOptions holds OptionsCount, and cursorY holds a computed value, so inlining either would not clearly read better. I also leave the caching behaviour noted in the comment alone. The lambdas capturing first-call layout values is a separate matter from this tidy-up. A test probably only needs to confirm that rendering is unchanged: the same number of rows drawn for a given scroll.View, and the cursor at the same position.